The number-to-Persian-words conversion runs the joining word "و" straight into the next group's words: there is a space before it but none after. Amounts read wrongly, for example "هزار وپانصد" instead of "هزار و پانصد". This hurts anywhere the text is shown or printed. Each "و" between groups should have a space on both sides. When every lower group is zero, the result must still end cleanly with no dangling "و" or extra space.

The routine splits the padded string into three-digit groups and builds T group by group. After each nonzero group it adds the scale word (میلیون, هزار, and so on). If any later group is nonzero, it also appends " و". In the else branch, where the top group is nonzero but the billions group is zero, it appends " میلیارد و" so the top group still reads as thousands of billions. The next group's C3d text is concatenated directly after that. C3d probably returns words with no leading space, so the "و" sticks to the following word. At the end, one trailing " و" of length 2 is stripped. That only happens when the separator was added but nothing followed it, which is possible in the else branch for an input like 5 followed by twelve zeros.

I'll make every separator, including the میلیارد one, end with a trailing space, so they all read " و ". The final cleanup then has to match " و " and cut 3 characters instead of 2. Otherwise the trailing-joiner case would leave "و" behind. I considered adding a space at the start of C3d's output instead. I rejected that because it would also affect the first group and any other callers of C3d, which still need a look. Tests should check that an input like 1500 has a spaced "و" between the groups, that multi-group values never contain "و" glued to a word, and that 5 followed by twelve zeros ends with "میلیارد" and nothing after it.